The project no longer builds against the current UniRx, which drops its own observable interface in favour of the standard .NET one. Public streams in the garden view still declare the old type. They must compile again and stay subscribable by existing callers.

The garden view exposes OnPushMenuOpenButton and OnPushMenuCloseButton as fields of type UniRx.IObservable<Unit>. It also exposes OnScreenClickAsObservable, which returns OnScreenClickStream.AsObservable() typed as UniRx.IObservable<Vector2>. Newer UniRx builds on the framework's System.IObservable<T>, so the old fully qualified name no longer resolves and these declarations are what break. I retype all three to System.IObservable. The Subject<Vector2> backing field and the AsObservable() call stay as they are.

I keep the full System qualification rather than the bare name. With both System and UniRx imported, the short name could be ambiguous. It also keeps the style consistent with the rest of the codebase, where the same substitution applies to many files: the battle ADV buttons, quest area select, formation onClick, mandala OnSelectSquare, the protocol and asset-bundle streams, and the countdown helper. Whatever assigns OnPushMenuOpenButton probably still needs a check. The check is that the project compiles and that a screen click still reaches subscribers.